The VNA GUI presenter layer no longer builds against the current app and common libraries. Several scale-type and terminator enum members it uses have been renamed there. The `ITrace` name also now resolves to more than one type in this file. I want the presenter code brought back in line so it builds again, with no visible change for users. Trace scale labels such as "DTF VSWR", "LogMag/2" and "One Port Phase" must read as before. The group delay aperture must also parse, display and step in the same frequency units.

Today the presenter builds each trace's scale label with a switch over `ScaleTypeEnum`, using `Dtf_VSWR`, `Dtf_ReturnLoss`, `Vswr`, `LogMagBy2` and `OnePortPhase`. It reads and writes the group delay aperture with `TerminatorType.GigaHertzTerm` in four places: the view-change handler, the view refresh, and the twiddle backward and forward handlers. In the shared libraries these members are now `DTFSwr`, `DTFReturnLoss`, `Swr`, `LogMagDivByTwo`, `Phase` and `TerminatorType.FreqUnit`, so none of these references resolve. The file also imports both `ZENDARO.VnaApp.Traces` and the GUI view namespace. `ITrace` is probably ambiguous between them now, so the compiler cannot pick one.

The fix is to point every reference at the current names and keep each returned label string exactly as it is. I could add obsolete members with the old names to the upstream enums. That would leave two names for one value in shared code, and the other presenters are being moved to the new names anyway, so I won't. For `ITrace` I'll add a using alias to `ZENDARO.VnaApp.Traces.ITrace` rather than fully qualifying each use. The uses stay readable, and the same alias style is being used in the VVM presenter.

There are edge cases to check. `Phase` now feeds the "One Port Phase" label, so the switch must not already contain a separate `Phase` case; a duplicate case label would not compile. The bigger question is whether `FreqUnit` uses gigahertz as its base unit, as `GigaHertzTerm` did. The comments assume GHz: the refresh puts the aperture back "as gigahertz text", and the twiddle example steps "1 GHz" by 0.01 to reach 0.99. If `FreqUnit` works in hertz, the aperture would be off by a factor of 10^9 and the twiddle step would be meaningless. I need to confirm this in the terminator definitions before I trust the rename. Parse and format must also use the same terminator so the value round-trips through the view.

The other presenters need the same treatment. In the VVM presenter, measurement types, `ParamDefEnum` denominators and graph types have new names, and `CaptureRawDataAsReference` now takes an `out` argument. In the calibration presenter, message sources, params and cal modes are renamed. The DTF presenter now passes `FreqUnit` when parsing start and stop frequency. Some usings for namespaces that no longer exist or are no longer needed also have to go.

A test should check that each scale type returns its label string unchanged, including the Smith Chart format and the scalar cable-loss label with sensor suffix. It should also check that a GHz aperture string parses and formats back to the same text. Finally, stepping the aperture back and forward from "1 GHz" with a 0.01 step should give 0.99 and 1.01 in the same unit.